The client form's source carries clutter: an import nothing in it appears to use, and a path built through a fully qualified System.IO.Path even though System.IO is already imported. The file should be tidied without changing behaviour, so it reads consistently and is easier to maintain.

The form imports System.Drawing.Drawing2D, but I expect nothing in the class depends on it. The binaryPath field combines the application's base directory with "beldalor-client-core.exe" through System.IO.Path.Combine, spelled out in full even though System.IO is already imported at the top. The full qualification may once have been needed to avoid a clash with a Path type from another namespace. Drawing2D defines GraphicsPath, not Path, so that clash is probably gone once the import is dropped. Either way, the file reads unevenly.

I will drop the Drawing2D using and write Path.Combine directly. Before that I need to search the whole class for Drawing2D types such as GraphicsPath, SmoothingMode or LinearGradientBrush. If any of them are used, I must keep the import, or keep the full qualification of System.IO.Path if a real ambiguity remains. The compiler will catch either problem. There is no behaviour to test. A clean build and the client still starting beldalor-client-core.exe from its base directory are enough.